When a user edits the advance amount in the invoice-currency column of the adjustment grid, the value is lost. The row's advance base amount is reset to zero, so the base-column processing that follows starts from nothing. The edit should instead carry through as the entered amount converted to base currency at the row's conversion rate, so the advance adjustment reflects what the user typed.

In the mAAdIDInvoiceCurrency branch, dRFBase is already calculated as the entered invoice amount times mBAIDConversionRate. A null rate is treated as 1. The branch then sets mAAdIDBaseCurrency, mNativeCurrency and mAAdIDInvoiceCurrency to zero in both fgAdjustment and m_lstPendingBills[RowIndex]. It also switches ColumnName to mAAdIDBaseCurrency, so the base-column branch below handles the row. Because the base value is zeroed, that branch never sees the user's amount, and dRFBase is computed but never used. That is the bug. The fix is to write dRFBase into the base cell and into the list entry, and keep clearing the native and invoice values. This keeps the existing approach of routing invoice edits through the base-currency logic instead of duplicating that logic here. The grid and the list must stay in step, so both assignments change together. The comment needs updating too.

Edge cases are a missing conversion rate, which should still give a rate of 1, and a zero or cleared entry, which gives a base of zero as before. I still need to check that the base-column branch reads the base value and recomputes native and invoice from it rather than expecting zero. A test should enter an invoice amount with a non-unit rate and assert that the resulting base, native and invoice values match the converted amount in both the grid and the list.